The link view model still refers to the link style names the runbook model used to have. The model now names them Straight and RightAngle. Links should keep opening and saving with the correct style under the model's current names, and the project should build.

When a link is loaded, the view model sets ConnectionType to DiagramConnectionType.Streamline only if model.LinkStyle is LinkStyle.Streamline. Any other stored style opens as Routed. After the initial value, which Skip(1) ignores, each ConnectionType change writes back LinkStyle.Streamline or LinkStyle.Default. The model's link style enum now uses Straight and RightAngle, so I update both places. Loading compares against LinkStyle.Straight, and saving writes Straight for Streamline and RightAngle for everything else. The same rename is happening elsewhere, for example GitFileStatus.Unaltered and LinkStreamType.Output.

Keeping old aliases, as ConditionMode does, would also work. Using the current names keeps this code consistent with the rest of the codebase. One thing still needs a look: whether RightAngle has the same underlying value that Default had. If it does not, saving a routed link would write a different value into existing runbooks. A test should check these cases. Straight should load as Streamline. RightAngle and any other style should load as Routed. Toggling the connection type should write Straight or RightAngle. Loading alone should not write to the model.